The letter-spawning code keeps the five vowels in a list named `fuyin`, and its index variable is `rFuyin`. That name is unclear and hides what the list holds. Rename these so a reader can see straight away that the code is about vowels. Game behaviour must not change.

In WordSpwan, the list `fuyin` holds "a", "e", "i", "o", "u". When `slotLine == 1`, the code picks a random index `rFuyin` into that list and uses the vowel at that index as the next letter. In the other branch it passes the same list to `MWTool.getRandomLetter("a", "z", ...)` as letters to exclude. The name gives no hint of any of this. I'm renaming the list to `vowels` and the index to `vowelIndex`. I'm keeping the separate list here instead of pulling it into a shared constant, so the change stays a pure rename.

Tile has the same `fuyin`/`rFuyin` pair, so I'll rename it the same way to keep both classes consistent. In Title_ARCard, `currentLetter` actually holds a whole word, so it becomes `currentWord`, and the doc comment that mentions it gets updated too. Nothing else should change. A quick check is that type-1 tiles and `slotLine == 1` still produce only vowels, and that other slots still never do.